The sticky-note wrapper class, like its PdfPublish siblings, wraps calls to Helpers.odrxCreateObjectInternalUniversal in casts that do nothing. The owning wrapper handed to transaction.AddObject in both transaction branches is first cast to OdPdfPublish_OdStickyNote, and queryX casts its result to OdRxObject even though it is stored in an OdRxObject variable. These casts add noise to long generated lines and make the ownership logic harder to read. They are also the kind of thing redundant-cast analysis flags. I want them gone, with identical behaviour, and the same cleanup applied to the other PdfPublish wrappers.

Today, in both places where an active transaction exists (the cast path and the second path that follows the same ownership split), the class builds two wrappers over the same cPtr. The owning one, created with true, goes to transaction.AddObject. The non-owning one, created with false, is cast to OdPdfPublish_OdStickyNote and returned. The owning wrapper is also cast to OdPdfPublish_OdStickyNote before it reaches AddObject, and that result is never kept anywhere. In queryX, the helper's result is cast to OdRxObject and then assigned to a variable that is already of type OdRxObject.

The queryX cast is plainly redundant. The sibling wrappers already assign the helper's result to an OdRxObject variable with no cast once their `as OdRxObject` goes away, so the helper's return type must already be assignable to OdRxObject. The cast in front of AddObject only matters if AddObject needs the derived type. The sibling files pass the bare helper result straight to AddObject, and OdPdfPublish_OdFile currently goes through an explicit System.IDisposable cast. That suggests AddObject takes a base type that the helper's return type already satisfies. Before I drop it here, I still want to confirm AddObject's signature. If it has overloads, I need to check that the call without the cast resolves to the same one it does now.

I am leaving the cast on the returned `ret` in place. That one is needed, because the method returns OdPdfPublish_OdStickyNote and the helper hands back a base-typed reference. So the change is purely about removing casts that do no work. It is not a change to how types are narrowed. I considered the alternative of changing the helper to be generic or to return the requested type. That would be a larger change across every wrapper that calls it, and it is not needed to get rid of the noise.

One subtle point is that the cast in front of AddObject currently acts as a runtime type check. If the helper ever returned something that was not an OdPdfPublish_OdStickyNote, the cast would throw before AddObject ran. Without the cast, AddObject receives the object anyway. The very next line still casts the non-owning wrapper, so a mismatch would still throw, just after the owning wrapper has been registered. Given that the helper is asked for typeof(OdPdfPublish_OdStickyNote), I expect this case never occurs, but it is the only observable difference to keep in mind. The ownership split itself is unchanged: true for the transaction's wrapper and false for the returned one.

The same cleanup belongs in the sibling wrappers. OdPdfPublish_OdLink needs its `as OdRxObject` removed in queryX and in the copyFrom callback. OdPdfPublish_OdFile needs its double cast through System.IDisposable removed. OdPdfPublish_OdView needs its derived-type cast removed. OdPdfPublish_Od2dGeometryLayer assigns _obj inside the AddObject argument and then immediately overwrites it, so that pointless assignment goes along with its cast. OdLink also has a stray semicolon after a block that I can remove while I am there.

A test should pin down the behaviour the casts never affected. With a transaction, cast and the other path must return an OdPdfPublish_OdStickyNote that does not own the native object, and the object must be released when the transaction ends and not when the returned wrapper is disposed. Without a transaction, the returned wrapper must own the object. queryX must still return the protocol object, or null, exactly as before.